Exporting impulses over a range of decimation factors reports "OK" even when some of the exports fail. Only the last factor's result decides the reply. The caller needs "Export impulses failed" whenever any factor in the range fails, so that failures are not silently hidden.

The loop clamps minDecimationFactor to at least 1 and maxDecimationFactor to at least the minimum. It then runs once per factor. Each pass dispatches work to the main window and sets _waitingFor to "TaskOK" before blocking on _waitForDone. Whatever signals completion probably replaces _waitingFor with "TaskFailed" on error. Because each pass resets _waitingFor to "TaskOK", the check after the loop only sees the final iteration. A failure at an earlier factor is overwritten and the response becomes "OK".

I'll keep a local flag set to false before the loop. After each wait I set it whenever _waitingFor equals "TaskFailed", and the final reply is chosen from that flag. This is better than not resetting _waitingFor, because the per-iteration reset is probably what the wait-and-signal handshake depends on. I also keep going after a failure rather than breaking out, so that later factors are still attempted. The loop always runs at least once after clamping, so the flag reflects a real attempt. A test should make one middle factor fail and check that the reply is "Export impulses failed". A second test should check that a run where every factor succeeds still replies "OK".